On the allowed IP addresses configuration page, the "delete all host panel access" action succeeds on the server, but the listed host entries stay visible until the page is reloaded. After a successful delete-all, the list should clear at once so the page matches the stored state.

The delete-all script posts to Configuration/DeleteAllHostPanelAccess. Its success callback only calls Layout.Loading(false), and the status popup call is commented out, so the table rows stay on screen. The simplest fix is to remove the rendered rows, the tr.maintr elements, inside that success callback. I would rather not reload the page or fetch the list again, because the server already confirmed the delete and the rows are just markup. The error callback stays as it is, so the rows remain if the call fails. I am assuming every host row carries the maintr class and the header row does not. That still needs a look, or the header could vanish too.

Separately, the form block calls "@Html.AntiForgeryToken();" in code without writing its result. I will write it out explicitly with Write(Html.AntiForgeryToken()) so the token is plainly emitted into the PermitHostPanelAccess form. A check should confirm that the rows disappear after a successful delete-all and stay after a failure, and that the form still posts the token.